The code that maps a view index to a source index past hidden items exists twice: once in the indexer path over the current removals, and again inline inside the delegate list built from a snapshot of removals. The two copies could drift apart. There should be one shared implementation with unchanged behaviour.

Today GetSourceIndex walks _removals in order, bumping the index once for each removal at or below the running index and stopping at the first one above it. Further down, the code takes a snapshot, sourceremovals, from _removals.GetViewBetween(removalsStart, removalsEnd) and builds a C1DelegateList whose lambda repeats that same loop by hand, starting from removalsStart + i and reading Source. That is the same algorithm written twice. A fix to one copy would silently miss the other.

I'll add a static overload that takes the removals as an IEnumerable<int>. The instance method becomes a one-line forward passing _removals, and the lambda calls the overload with the snapshot array. The snapshot has to stay as the input to the lambda. The comment notes it is taken before the loop adds entries, so reading the live _removals from the lambda would change its results. Making the overload static keeps it from touching instance state by accident. Behaviour should not change, so existing tests should pass as they are. A test should check that with removals {1,2}, view index 1 still maps to source index 3.